Several test files each repeat the same reflection code: one snippet to click a LinkLabel the way a user does, and one to fetch a wizard's Next/Finish button. The copies are drifting apart. The test host should offer both once so every test shares them.

Today a helper that clicks a link label lives as a private method in one test file. Other tests inline the same reflection call on LinkLabel's non-public OnLinkClicked. TocWizard's private btnNext field is read by reflection in many places, sometimes through a local Field helper and sometimes with a raw GetField call. When TocWizard or LinkLabel internals need a different lookup, every copy has to be found and edited. I'll move both into the shared test host as public static methods, next to helpers like Wait. A static import probably lets the callers call them without a prefix. The link helper finds the control by name under a root, asserts that it is enabled and fires its first link. That also adds the enabled check to callers that lacked it. The wizard helper returns btnNext from TocWizard, so it works for subclasses.

The host file needs System.Reflection and the WizardFramework namespace. Callers drop their private copies, their inline reflection and any using directives that are now unused. One caller also drops a hand-rolled timer for modal dialogs in favour of InDialog. Existing wizard and baseline tests exercise the helpers. They should still reach Finish and still see the new group or baselines appear.